The test helpers for the game's level tests have drifted apart. The save/day/outro tests and the play/quest tests each keep their own way of finding the running game logic, reading the day info, checking a button's state, restarting the app and jumping to a later point of the quest chain. They also write quest states in different text forms ("Q1:4" and "Q1=4"). The day and outro tests still prepare a bare save by hand and then tap Continue with raw coordinates. These helpers should live in one place with one quest notation, so that every level test reads the same and fixes to a helper apply everywhere.

Right now SaveLevelTest defines its own static `Game` property, a `DayInfo` property, `IsEnabled(button)`, a `Relaunch()` that restarts and builds the DemoLevel, and `PrepareContinueSave(quests)`. That last helper builds a fresh GameData with the quests parsed from "Q1:4" pairs, sets the camera position, saves slot 42 and relaunches. ChainTest duplicates most of this. It has a `Current` property, a `DayInfo()` method, a nullable `Button(text)`, its own `Relaunch()` that also taps Continue, and a `ContinueAt` that starts from a real new game's save and parses "Q1=4". LevelTest already has a `Logic` property. In the day-and-outro tests, every continued-game case is `PrepareContinueSave(...)` followed by the raw `tap 512 372; wait 2`.

I'll move everything into LevelTest. `Logic` becomes the single way to reach the GameLogic, and `DayInfo` becomes a property. `Button(text)` returns null when the button is hidden, so it can replace `IsEnabled`. `Relaunch()` only restarts and returns to the main menu, and a separate `Continue()` does the menu tap. `ContinueAt(quests, items = null, params unlocked)` uses the colon notation. The day/outro cases then become a single `ContinueAt(...)` call, and `Game.X` becomes `Logic.X` throughout this file.

The shared helper keeps the ChainTest form, which builds on a real new game's save, rather than the bare GameData form. A real save carries everything a new game writes, so it is closer to what a player would continue from. Using it means the day tests no longer set `Position` to the start camera pose. I have to check that the storm and last-quest cases don't depend on that pose. They tap icons and fixed coordinates, so that needs a look after the switch. Items and unlocks are optional. When they are omitted, the new game's inventory and lock flags must stay as saved, which is why the lock loop only runs when `unlocked` is non-empty. I'm choosing the colon notation because the saved-game snapshots and `Quests(...)` output already print "Q1:4", so the input and the assertions read alike. The QuestTests calls need converting from "=".

The `Logic` property now matters after a relaunch. The existing one reads `level.Game`, which is the level built in the constructor. After a restart a new DemoLevel exists, so `Logic` probably needs to find the GameLogic that is currently live, as `Game` and `Current` did, rather than use the original level. I'll make sure that holds, since `LastQuest` calls `Host.Quit()` and then starts a new game and reads `Logic.QuestManager`.

The button assertions change from `bool[]` to `bool?[]` because `Button` is nullable. A hidden button now fails as null instead of throwing. The tests should still pin down what they already pin down: Continue lands in the game at the prepared quest states, the outro removes the save and leaves only "New game" enabled, and the storm day advances Q5 to 1 with Daily at 0.